When the server reports removed programs, the player's current program is treated as removed even when it isn't among the removed ones. The in-use program should stay unless the server actually removed it. Sync handling should also not crash when no product is loaded or no valid products come back.

In the removal loop over product descriptions, any description whose ProductId equals GameDataManager.m_game_data.current_product_id sets is_CurrentProduct_on_server_removed and is skipped. That happens regardless of whether the id is in productIds_to_remove_hash. So a server removing some unrelated program, say id 3, knocks out the program the player is using. I'll require membership in productIds_to_remove_hash as well, rather than restructuring the loop. Two other spots in the sync path are fragile. The product-update loop compares against GameDataManager.m_product.ProductId, which throws if no product is loaded yet, so I'll guard it with a null check. The user-initiated download message also gets valid_products, which may be null, so I'll default it to an empty list before building the title.

A test should call remove_products_according_to_server_result with an id the player doesn't have and an empty product list. It should then assert that current_product_id is unchanged and that product_descriptions keep their ids and order.